Mapping JSON values currently goes wrong in a few ways. When a source token holds a "{Value}" wrapper, quotes in the result come out backslash-escaped, and a missing "{Value}" entry throws instead of yielding no value. Path lookups with dotted property names can crash with an index error near the end of the path, or can skip the segment that follows a match. Mapping should return clean values and resolve these paths correctly.

In the "{Value}" branch, the code calls SelectToken("{Value}") and immediately calls ToString on the result, then replaces every quote with an escaped quote. If the token isn't there, this throws a NullReferenceException. When it is there, the value reaching the later JValue handling already has literal backslashes in it, so the output is probably double-escaped. I'll keep the selected token in a local, turn it into a plain string JToken when it exists, and let retrievedValue become null otherwise. The existing null check right after this branch already treats null as "nothing found". I'm dropping the manual escaping because the JToken carries the raw string. Whatever serializes it later should handle quoting, but the consumers still need a look.

In FindToken, the loop that joins the following segments runs i from 1 to numDots without checking the array length. A property name with more dots than there are segments left therefore reads past the end of xpaths. The loop also leaves i at numDots + 1, so `currentXpathPosition += i` jumps one segment beyond the last joined one. I'll bound the loop by xpaths.Length and advance by numDots, which leaves the position on the last consumed segment. That fits the caller probably advancing one more itself, though I still need to confirm it. When the bound cuts the loop short, referenceName has fewer dots than element.Name, so the match simply fails. Tests should cover a dotted name at the tail of a path (no exception, no match), a dotted name in the middle followed by more segments (the next segment still resolves), a "{Value}" containing quotes (no backslashes), and a missing "{Value}" (null, no exception).